The database setup tool has three problems. Asking whether a migration is needed gives a wrong answer, because every PostgreSQL version looks uninstalled. After install or migrate, the database stores empty locations for the password-reset and PLIC-import programs, so the database functions that launch them have nothing to run. On non-Windows hosts the PostgreSQL tools are looked up with a ".exe" name that does not exist there. I want the migration query to report the real state, the two helper programs to be found beside the setup program, and initdb and psql to run on every platform.

Today `Process` handles the requires-migration request inside the `args.Count() >= 4` branch. It parses host, port and the other arguments first, then compares the count with `iNumRequireMigrateArgs` and calls `RequiresMigration()`. `InitPostgresInfo` has never been called on that path. Its own comment says it must run before any service helper, or `GetPostgresInfo` returns null and every version looks uninstalled. So the migration answer is built on empty state. If `iNumRequireMigrateArgs` is below four, the branch probably cannot even be reached. I will move the check to the very top of `Process`, guarded by `args != null`. It will call `InitPostgresInfo()` first and then return 1 or 0. The comment on `InitPostgresInfo` then needs to list the requires-migration path next to install and migrate.

The helper-program locations are the second gap. In `Process`, `sPasswordResetUrl`, `sPasswordResetPath` and `sPLICImporterPath` start as null and nothing assigns them. The comment there admits that only the empty-string branches ever run. The other setup path calls `StorePasswordResetFileLocations("", "")` and `StorePLICImporterFileLocation("", "")` outright. The database uses these values in `CallPasswordReset` and `CallImportPLIC`, so both are dead. The installer places `IrisPasswordResetNew.exe` and `IrisPLICImporter.exe` next to the setup program. So I will take the folder from `Assembly.GetExecutingAssembly().Location` and pair it with two constants for the file names. One option is to pass these in as new command-line arguments, but that would disturb the existing argument counts, `iNumDBArgs` and the migrate count. Deriving the folder keeps the calling convention as it is. The stale comment must also be rewritten.

Third, `InitPostgresDatabase`, `CreatePostgresUser` and `GetAdminUserRecord` build their tool paths with `Path.Combine(sBinDir, "initdb.exe")` or `"psql.exe"`. I will add a small `ToolPath` helper. It returns the ".exe" path when that file exists and otherwise strips the extension. I prefer this to branching on the OS, because it follows what is really in the bin folder. The trade-off: on Windows, a missing tool now surfaces as an extensionless path, not the ".exe" one. The launch still fails, just with a slightly different name in the error.

There are some edge cases. `Path.GetDirectoryName` can return null, and `Assembly.Location` may be empty in some single-file deployments, which I should probably still check. In `Process`, the `isNullOrEmpty` guard falls back to the existing empty-location branch in that case. The other setup path, however, passes `sProgramDir` straight to `StorePasswordResetFileLocations`, so a null there needs a look inside that method. The args-null case now skips the count comparison through the `args != null` guard and does not return there, which is fine.

I also need a `Config` alias for `IrisWebServerLibrary.Config`. The name probably clashes with another `Config` now visible through the usings, and the alias settles which one this file means. Any other code that calls this tool with the requires-migration argument count should keep working unchanged, since only the point where the check happens moves.

Tests should cover four things. A requires-migration call with an installed older PostgreSQL must return 1, and with nothing to migrate it must return 0, showing that the service info is initialised first. After install or migrate, the stored password-reset and PLIC-import locations must equal the setup program's folder and the two expected file names, not empty strings. `ToolPath` must return the ".exe" path when that file exists and the extensionless path when it does not.